The SVM deployment test helper in the hypervisor integration tests is a class called just `Deployment`. The name is too generic and easily confused with production deployment types. It should have a name that clearly says it deploys an SVM, and every test that uses it should be updated to match.

The internal static helper class `Deployment` in the IntegrationServer.Tests.Hypervisors namespace deploys an SVM the way 060's DeploySvmBlueprint does. It builds the settings, then runs the token's steps one after another. It also exposes `SvmVersion`, which tests assert against. The bare name `Deployment` says nothing about SVMs and probably collides in the reader's mind, or in name lookup, with deployment concepts in the product code. So I am renaming it to `SvmDeployment`, a plain rename with no change in behaviour.

Every call site has to follow: the Xen hypervisor test uses `Run`, `Settings` and `SvmVersion`, and the vCenter session tests use `Settings`, `Run` and `SvmVersion`. I'll search the whole test project for any other remaining `Deployment.` references and fix them too. No new test is needed. The existing Xen and vCenter deployment tests should still compile and pass unchanged, which confirms the rename is complete.